The battle result panel shown after a quick battle, an offline report or a sweep cannot be closed by the player with its own close button. It should close like other UI panels, and the battle tests should close it that way so that this behaviour stays covered.

Today TakePanel in BattleTests waits for the result panel to show up under the UI Root. It reads the UILabel on its Text child and then destroys the GameObject directly, waiting one frame. That skips the panel's own close path. As a result the tests never check that a player can dismiss the panel, and they hide whether BattleResultPanel, which is a plain MonoBehaviour, closes itself at all. I plan to make BattleResultPanel derive from BaseUIContent. Its CloseButton should then close it the way other panels close, probably through what that base class provides. I still need to check how BaseUIContent wires close buttons and whether the prefab needs a CloseButton child.

In the test, I want to read the text with game.Text and close the panel with game.Click on CloseButton, instead of destroying it behind the panel's back. Then I assert that GameObject.Find returns null for the panel. That pins down both things: the button exists, and clicking it removes the panel at once. If the close happens later, for example after a tween, this assert would need a wait. So I have to confirm that game.Click lets the close finish before returning.